The element-node helpers in the AAS builder can make double and int properties, but string and boolean properties have to be assembled by hand every time. I want the same one-call style for strings and booleans, both as ordinary "Prop" properties and as "Hot" properties, so submodel code stays short and consistent across value types.

Right now the builder has typed helpers that wrap AasElementNode.NewAasProp. One builds an XsDouble "Prop" node and passes true as the final flag. hotInt builds a "Hot" node with XsInt and passes false, formatting the value with CultureInfo.InvariantCulture. There is no helper for strings or booleans, so any caller that needs one has to repeat makeScopedIdShort and the raw NewAasProp call. I plan to add four small helpers that copy the existing pattern exactly: the "Prop" variants pass true and the "Hot" variants pass false, using the same prefixes and the same displayOpt handling. They will be expression-bodied like hotInt.

The string helpers pass the value through unchanged. The boolean helpers must produce the lowercase XSD literals "true" and "false". bool.ToString would give "True" and "False", which is not valid xs:boolean, so I avoid it. A test should check, for each helper, the scoped idShort prefix, the AasValueType, the serialized text (lowercase for booleans), and the final flag. Other files are moving helpers and renaming fields at the same time. I still need to check that the new names do not clash with anything brought in by a using static import.